In the private-liquidation invoice PDF, each position line shows an amount that does not match the invoice. The printed line total applies the Steigerungsfaktor again. Position lines should show the correct amount so that they add up consistently with the printed sum.

The PDF export writes one paragraph per non-deleted InvoicePosition. It prints the date, Ziffer, text and quantity, and then a line total computed as BaseAmount × Steigerungsfaktor × Quantity + SpecialCosts. The sum paragraph uses invEx.Amount directly. My reading is that BaseAmount already includes the increase factor, so multiplying by Steigerungsfaktor applies it twice. That inflates the line totals whenever the factor is not 1, and they stop matching the invoice sum. The fix drops the factor from the line formula and leaves BaseAmount × Quantity + SpecialCosts.

I still need to check how BaseAmount is populated and how invEx.Amount is computed elsewhere, so I can confirm the factor is applied only once in the rest of the accounting code. A test should build an invoice with a factor other than 1, some quantity and special costs. It should then assert that the rendered position totals sum to invEx.Amount.